The filter enum members for the street lookup (FilterSzrsuli) and the other client lookup controls no longer use the Filter-prefixed or PascalCase names. They are now named after the underlying column names, such as ulice_kod, ulice_nazev, obec_kod and aktivita. The client control code still refers to the old names, so it does not build. The controls need to work against the renamed filters so that filtering and lookup by street code behave as before.

Right now the street control builds its filter array in GetFilters from FilterSzrsuli.FilterUliceKod, FilterUliceNazev, FilterObecKod and FilterAktivita. Each is paired with the matching property, typed GInt32, GString, GInt32 and GInt16. The lookup method that loads a single street by ulice_kod uses a GFilter built on FilterSzrsuli.FilterUliceKod and passes it to ReadDbDataFiltered. The enum members have been renamed to the column names: ulice_kod, ulice_nazev, obec_kod, aktivita. Every reference here breaks. This is a pure rename, so I only change the enum member names at these points. I leave the property names (FilterUliceKod and the others), the GDb value types and the order of the filters as they are. I could add aliases on the enum to keep the old names compiling, but the other controls (postal codes, banks, majcdrm, evschod) are moving to the column names the same way. Aliases would leave two naming schemes in place.

The same rename applies in the other lookup controls. Some odd cases come up there. FilterEkoscsk.VcetnePobocek keeps its name because it is not a column. The majcdrm control also switches to a using static import of GMajcdrmDataSet. Any other code that still refers to the old FilterSzrsuli names probably needs a look too. Since the change is semantic-neutral, a test should confirm two things. GetFilters still returns four filters with the same values mapped to the same columns. Loading by ulice_kod still filters on the street code column and returns the expected row.